The archive folder name for a previous version hardcodes the product name "Normetix-Ai_Usage". If the product is renamed or rebranded, archives keep the old label and drift out of step with the rest of the app. The name should come from the product's single shared base name.

Right now `ArchiveDirectoryName` checks the version with `IsSemanticVersion` and then builds the folder name from a literal "Normetix-Ai_Usage" prefix, "_v", the version, "_", and the timestamp in "yyyyMMdd_HHmmss" using the invariant culture. That literal duplicates the product identity, and it will silently go stale if the name changes elsewhere. I am switching the prefix to `ProductInfo.BaseName`. I need to confirm that `BaseName` currently holds exactly "Normetix-Ai_Usage", so existing archive names don't change. I also need to check whether any code that finds or parses archive folders by that prefix should use the same constant. While in this file, I am tidying the "Official live" filter so it uses the pattern `LifetimeTokens is >= 0`. It no longer binds an unused variable, and it still excludes null and negative values.

A test should pin the exact output for a known version and instant, for example that the name starts with `ProductInfo.BaseName` followed by "_v". It should also keep covering the `FormatException` for an invalid version. The lifetime-token grouping tests should still show that null and negative counts are skipped.